Searching the profile, taxpayer and asset lists in the dashboard grids breaks when any row has an empty text field. If one profile has no description, or one taxpayer has no name, RIN or mobile number, typing in the search box makes the whole search fail instead of filtering. One incomplete record should not stop users from searching everything else. A blank field should simply not match, the row should still match on its other fields, and case-insensitive substring matching should work as it does now. The same fix is needed in every grid that has this search.

Each search block in this controller filters an in-memory list with a LINQ Where. It lowercases the search text and checks whether each column, also lowercased, contains it. The profile filters read ProfileReferenceNo, ProfileDescription and TaxPayerCount. The taxpayer filters read TaxPayerTypeName, TaxPayerName, TaxPayerRIN, MobileNumber and ContactAddress. The asset filters read AssetTypeName, AssetName, AssetRIN and TaxPayerCount. Only ContactAddress and the profile TaxPayerCount are checked for null before use. The asset TaxPayerCount goes through GetValueOrDefault. Every other column is dereferenced directly.

That is the cause. If any one row has a null description, name, RIN, mobile number, type name or asset name, calling ToLower or ToString on it throws a NullReferenceException inside the lambda. Because ToList evaluates every row, one bad row ends the whole query in the catch block, unless an earlier column in that row already matched what the user typed. The existing comments even say so. The user probably gets an error or an empty grid rather than the rows that do match.

The code already suggests the fix: the `(p.ContactAddress != null) && (...)` guard. I will wrap each bare column the same way, null check first and then the existing lowercase-contains test, so a null field is false and the OR chain moves on to the next column. I considered null-conditional calls with a `?? false` fallback. I also considered switching to Contains with a case-insensitive StringComparison. But matching the guard already used in these lambdas keeps the blocks consistent and easy to read. It also leaves the matching exactly as it is: ToLower on both sides, substring test. Changing the comparison method now would mix a behaviour change into a crash fix. For ProfileReferenceNo I am not certain the type can hold null. The guard costs nothing if it can't, so I will add it there too for uniformity. The trailing TaxPayerCount clause relies on && binding tighter than ||, and it already evaluates correctly, so I am leaving it alone.

Some behaviour must not change. The asset filters keep GetValueOrDefault, so searching "0" still matches assets with no count. The profile filters still skip a null count, so "0" does not match those. Whitespace-only or empty search text is still rejected by the outer IsNullOrEmpty and IsNullOrWhiteSpace check. The comments in the first two search blocks describe the throwing behaviour, so I will rewrite them to say a null field does not match. The other comments stay accurate.

This pattern is copied across the profile, taxpayer and asset actions in this controller, and across several sibling controllers as well. Each copy needs the same guard, or the crash just moves to another grid. I will work through every Where that calls ToLower on these columns, including the unguarded ProfileReferenceNo and ProfileDescription in other controllers, so none is missed.

Tests should cover these cases:
- A profile list with one null ProfileDescription. A search matching another row's reference number returns that row, and does not fail.
- A taxpayer with null TaxPayerName, RIN and mobile number but a matching ContactAddress is returned.
- A search that matches nothing returns an empty list rather than an error.
- Case is still ignored, for example "com" finds "Commercial".
- On assets, "0" still matches a row with no count.
- On profiles, "0" still does not match a row with no count.